Opening a result set does not set its end-of-data state. A result that comes back empty does not report EOF as soon as it opens. Reopening a result after a read loop reached the end still reports EOF, so nothing can be read. EOF should reflect the freshly loaded data on every open.

In the result class's Open, the adapter's commands get wired up, the binding source gets the data table, and the state is set to 1 so that Close knows the result is open. Nothing in that path touches lBlnEof. Its value is whatever it was before: probably false on a brand-new object, and true if the object was already walked to the end by MoveNext. An empty result opened fresh therefore claims it has rows, and a reopened result still claims it is finished. The fix is to set lBlnEof in Open from lBindingSource.Count == 0, right after the data source is assigned, because that count is what the rest of the navigation probably relies on. I prefer this to resetting the flag in Close, because a caller can call Open again without closing first.

The test should pin down both cases. First, Open on an empty table reports EOF as true before anything is inserted. Second, after the loop has walked past the last row, calling Open again reports EOF as false while the table still holds rows. BOF, and MoveFirst after reopening, probably need a look for the same kind of stale state.